The "Working" kind of translation memory and termbase is being renamed to "Local" across the product, since that name better describes these resources. Every place that checks for this kind must use the new name. Behaviour must not change: projects should still keep only these resources and drop any enterprise-only TMs or termbases as before.

This block walks the project's TMProjectInfos and TBProjectInfos. If any entry's GlobalInfo type is not the working kind, it sets hasEntOnly. In that case it builds new TMProjectInfoCollection and TBProjectInfoCollection objects that hold only the working-kind entries and assigns them back to pInfo. The TMType and TBType enums are changing elsewhere so that the member becomes Local. Once that happens, the comparisons here no longer compile, so all four checks need to use Local while the equality and inequality stay exactly as they are.

I could keep Working as an alias for Local in the enums to avoid touching callers. That would leave two names for one meaning, though, so I'd rather update every reference. I still need to check whether TMType or TBType values are saved by name in project files or settings. If they are, stored "Working" values would stop parsing and would need a mapping. A test should cover two cases. A project with mixed Local and non-Local TMs and TBs should end up with only the Local ones. A project with only Local resources should be left unchanged.